The property plugins that combine and split the device serial number, like the other Lanterix plugins, reach device properties, menus and list values through repeated interface casts. These casts make simple reads and writes hard to follow. If a cast ever fails, it yields null and the code breaks far from the real cause. The plugins should use the device and list-property interfaces directly. The serial-number behaviour must stay exactly the same: the value is combined from SerialNumber1 and SerialNumber2, and splitting it reverses that.

The serial-number getter casts `device` to `IPropertyAccessor` to look up SerialNumber1 and SerialNumber2. It casts each result to `IListProperty`, then casts its `Value` to `IEnum` to read the number. It returns sn1 times 0x3b9aca00 plus sn2. The setter splits a ulong by the same constant, using quotient and remainder, and writes each part back through `ConvertToIEnum`. The `IPropertyAccessor` and `IEnum` casts appear redundant, probably because the device interface exposes `Property` directly and `IListProperty.Value` is typed as `IEnum`. I still need to confirm both in the interface definitions before relying on them. The `IListProperty` cast has to stay, because `Property` returns `IProperty`.

I will call `device.Property(...)` directly, read `.Value.Value`, and drop the `(ulong)` casts on the 0x3b9aca00L literal. That literal is a non-negative long constant, so it converts implicitly to ulong, and the arithmetic and its unchecked overflow behaviour do not change. The null checks on each property stay, so a missing part still counts as zero in the getter and is skipped in the setter. The same cleanup belongs in the sibling plugins: Voltage/Model, `IsLinear` and its menu parameters, the NV-save reset, and the companion-parameter checks on `ParentMenu`.

A test should check that 12000000345 splits into 12 and 345 and reads back unchanged. It should also check that a missing SerialNumber1 or SerialNumber2 is treated as zero on read and left alone on write.